The level selection screen, like the pause dialog and the time controller, still requests interstitials and starts up the ad SDK through the old MelrovikAds class. The ads layer has been rebranded as TenlogixAds, and every screen needs to call it for ads to keep working.

Right now LevelSelection asks MelrovikAds for the "GamePlay1" interstitial in Start. It also passes the network outcome to MelrovikAds.init: the response data when NetworkCallSuccess fires, and null when NetworkCallFailure fires. GameDialogs and TimeController follow the same pattern, with the "Pause" and "GamePlay" placements. Since the ad class now goes by TenlogixAds, I'll keep each call exactly as it is and only change the receiver. That means the same placement strings and the same null-on-failure init. This is a plain rename. Keeping a MelrovikAds alias would leave two names for one class, and I'm not going to do that.

All three scripts have to change together. Any other file still referring to MelrovikAds probably needs the same edit, so I'll search the project for that name. A test should check that opening the menu triggers exactly one "init without server data" log line. It should also check the banner and interstitial counts after a round trip, with TenlogixAds.tenlogixAdsSdk_initialized reset before the run.